The discount-line contract tests refer to enum members, `TypeValueEnum.ND` and `MeasurementByEnum.Volume`, that probably no longer match the names the domain enums use. The test project should build and run against the current enum names so these tests keep guarding discount validation and balance calculation.

Two tests here use member names that the enums probably no longer expose under those names. The value-type rejection test sets `TypeValueEnum.ND` and expects `Add` to throw an `ArgumentException` with "Não definido tipo do valor do desconto." The balance test switches the first contract line to `MeasurementByEnum.Volume` so that the line total becomes the discount base. The same naming drift shows up across the contract and measurement tests. There, `CompletedMedition`, `Percentage`, `Amount`, `PerUnit` and the old recurrence, billing and company values all need their current counterparts. I'm only renaming references. Adding aliases to the enums would keep two vocabularies alive.

For the "not defined" case, `TypeValueEnum.None` is the equivalent, so the expected exception and message stay the same. For the line measurement, `ByQuantity` looks like the member the old `Volume` usage maps to. I still need to confirm that a quantity-measured line gives the same line-total base, so that the expected balance holds. The comments mentioning ND and "volume" become slightly stale. A test should confirm the refusal still happens and the computed balance is unchanged.